A tank monitor channel's backup is another channel, and switching to it leaves the adapter holding that channel record rather than something it can connect through, so the failover link never opens. On switching, the adapter should use the backup channel's port row, or its extend when there is none, so gauges keep being polled.

For a tank monitor channel, `bindBackupComm` binds the backup to another `Config_Communication`. After `useBackupComm` in `ComAdapterBase` runs, `_serialPort` probably ends up pointing at that channel entity itself, not at a serial port row or an extend. The adapter cannot open or talk through a channel record. `mIsBackup` here already treats the channel's `mContextPort` and `mExtend` separately, so the backup side should resolve the same way.

I'll keep the base behaviour and result, then unwrap afterwards: if `_serialPort` is a `Config_Communication`, replace it with its `mContextPort`, or its `mExtend` when that is Nothing. I'm declaring it `Shadows`, probably because the base method isn't overridable. That means a call through a `ComAdapterBase` reference won't reach it, so the call sites still need a look. If a backup channel has neither a port row nor an extend, `_serialPort` becomes Nothing. A test should switch a channel to a backup on a simulator pty and check that polling continues through that backup's port.